On the trade app's bonuses screen, the bonus ratio value goes stale. When trading account info updates, the total bonus refreshes but the ratio keeps showing its old value until something else redraws it. The ratio should refresh whenever the account info it depends on changes, so users see current figures.

The view model wires each data source to a handler that refreshes only the field that source feeds. _accountCalculatedInfoProvider.Updated refreshes the active bonus, TradingAccountInfo.Updated refreshes the total bonus, and RealizedBonusChanged refreshes the converted amount. _ratioField has no subscription of its own, so it is never told that its input changed. I assume the ratio is computed from trading account info. That is why it lags, and I should confirm it by reading how _ratioField is built. Refreshing the ratio from RefreshTotalBonus would work, but it would break the file's pattern of one handler per field. So I'll add a separate RefreshRatio handler and subscribe it to the same TradingAccountInfo.Updated event.

The unsubscribe has to mirror the subscribe in the disposal path, or the repository would keep the view model alive and call a dead field. If the ratio also depends on calculated info, it may need a subscription there too. That needs a look. A test should raise TradingAccountInfo.Updated and check that the ratio refreshes. It should also confirm that no refresh happens after disposal.